Several screens inflate layouts through hard-coded numeric ids that no longer match the layout ids the app actually has. This breaks or misrenders the notifications settings list and other pages. Code should be able to refer to these layouts by name through Resource.Layout.

The Layout class in Resource currently ends at wizard_popular_searches, which is 2131427543 (0x7f0b00d7). None of the other layouts the app uses have named constants. The settings fragment fills its ViewTypes array with literals such as 2130903070. Those values sit in a different range from the 0x7f0b block, so they probably point at nothing valid. I want named entries for the preference rows, the main and payment screens, the map info window, the page widget card and content row, the V2 main layout, and the hidden-text, input-options and wifi rows. Callers can then use Resource.Layout.preference_header and similar names instead of magic numbers. I'm numbering the new entries on from 2131427544 so they can't collide with the existing block. The static constructor's UpdateIdValues call stays as it is.

I'm also dropping the class-level attribute that pins a specific build-tools version string. The settings adapter also names preference_help, so I still need to check that it exists in Layout. A test should inflate each preference view type and confirm the ViewTypes index matches what GetItemViewType returns.